When I pick an inventory item and the inventory grid refreshes, the selection snaps back to the first row. The craft code and employee grids then show the first item's data, not the one I chose. After saving employee links, the craft code rows can also show the wrong parent. The chosen item or group should stay in place.

Right now _INVENTRYGrid sets ActiveObject to list[0] every time the grid partial is requested and the list is non-empty. The comment says the point is only to give the craft code and employee grids something to show before the user chooses. Because the grid reloads after callbacks, this overwrites whatever the user selected. I'll assign the first row only when ActiveObject is null, so the default still applies on first load and a real selection survives. An empty or null list still leaves ActiveObject untouched. If a stale ActiveObject could outlive a filter change, that path still needs a look.

In the save path, the rows are rebuilt with CraftCodeIntermediate.GetList(ilp, …). Probably ilp does not always match the parent the user is working with. I'll pass the parent directly: itemLimitGrpBindingSourceCurrent when _showGroups is set, otherwise ActiveObject. A test should check that a selected non-first item stays active after the grid reloads, and that after a save the craft code list belongs to the current group or item in both modes.